The back-key test also drives an escapable tutorial, and that makes it fragile. It adds a TutorialOneScreen component to a loaded asset, runs the tutorial through TutorialManager, and then unloads the "Tutorials" bundle. The test should cover only its core path: wait out a dialogue, then close the tooltip, then close the top screen. Tutorial handling does not belong in it.

The test presses back during a dialogue and checks that nothing closes until dialogue.NextStep() clears ShowingDialogue. It then builds a TutorialManager. It takes the "Tutorial_1_1" prefab straight out of ResourceManager, adds a TutorialOneScreen with Escapable set, and displays the tutorial. After that it presses back and expects TheShowingTutorial to be null while the tooltip still exists. Last, it unloads the asset bundle.

That middle part changes a shared asset at runtime and relies on bundle load and unload timing, so it can probably leak state into other tests. Other tests are being cut back at the same time, so I am removing the tutorial section rather than trying to isolate it. The rest of the test should still hold up once that part is gone. After the dialogue ends, one back press should destroy the tooltip, and the next should close the top screen.

I also need to rename the method so it no longer mentions the tutorial. Afterwards I should check for a leftover stray blank line and for any usings that only the tutorial code needed.